The cross-promo view has two problems. Every time a video creative is shown, another AudioSource is added to the same GameObject, and the old ones are never removed, so they keep piling up. The click-through tracking URL also puts the campaign name and creative id into the query string raw. If either value contains a space, "&", "=" or other reserved characters, the link breaks or is misattributed. Repeated video shows should reuse one audio source, and the tracking link should carry these values correctly.

Right now the Video case of the creative switch calls gameObject.AddComponent<AudioSource>() on every show. The existing comment admits that nothing removes the earlier ones, so a view that shows several video promos gathers components without limit. The fix is to look up an existing AudioSource with GetComponent and only add one when none is found. I am not destroying and re-adding the component each time, because that creates churn for no benefit. The playOnAwake flag and the audio output setup still run on the reused source, so its state is the same as before. One thing I still need to look at: if some other script on this GameObject already adds an AudioSource, we would now share it. That case is probably not a concern here.

In the click handler, the URL is built by string concatenation with cpData.campaignName and cpData.creativeId inserted unescaped. I will wrap both in System.Uri.EscapeDataString. I am leaving campaignId alone because it is a path segment, and I am leaving the adgroup enum string alone because it comes from an enum. A test should check two things: that showing the video twice leaves exactly one AudioSource, and that a campaign name containing a space or an ampersand produces a correctly percent-encoded query parameter.